The editor document class no longer compiles against the reworked parsing library and the current SyntaxEditor API. The object-type enum it casts to in order to get a readable type name for the document description is gone. Parsed objects now expose their name under a different member. Bookmarks and breakpoints are still reached by casting the indicator manager to separate bookmark and breakpoint manager interfaces. The document should again show its usual "No Type 'Name'" description and title. Adding bookmarks, checking whether any exist, and clearing breakpoints should keep working as before.

Right now DocumentDescription casts the document's integer ObjectType to CALObject.EnumObjectType and calls ToString on it. The result goes into "{1} {0} '{2}'" together with ObjectNo and ObjectName. The parsing side has moved away from an enum. Object types are now looked up as definitions through CALObject.ObjectType.GetById, and each definition carries a Name. The new ObjectProperty and FormNoProperty classes will use this lookup to turn an id into display text, so I'll do the same. The format string and argument order stay as they are.

One edge case worries me. Those property classes will check the result of GetById for Nothing before using it. If ObjectType holds an id with no definition, GetById(...).Name would probably throw, where the old enum ToString just printed the number. I need to look at how GetById behaves for unknown ids. If it can return Nothing, I should fall back to the number rather than crash while building a title.

The name getter reads Objs(0) and currently returns Obj.ObjectName. Parsed objects now expose that value as Name, so only the member access changes. The fallback to InitialObjectName when the list is empty or missing stays the same. The indicator code casts IndicatorManager to IBookmarkIndicatorManager in AddBookmark (both branches) and BookmarksPresent, and to IBreakpointIndicatorManager in ClearBreakpoints. I'll switch these to the manager's Bookmarks and Breakpoints members, which the current SyntaxEditor offers. I could keep the casts, but they would fail at runtime if the manager no longer implements those interfaces directly. Using the members is also shorter. The Add overloads, FindNext with TagSearchOptions(Of BookmarkIndicatorTag), and Clear keep their calls, and I'll confirm they exist on the returned managers.

Other callers of EnumObjectType or ObjectName across the editor probably need the same treatment, so I'll search for them. For tests, I want to pin down a few things. A document with a known type id, number and name should produce the expected "No Type 'Name'" string using the definition's Name. An unknown type id should not throw. Adding a bookmark with and without a comment should leave one bookmark on that line, with the comment kept when given. BookmarksPresent should report true after adding one. ClearBreakpoints should remove all breakpoints.